The agenda screens are hard to read because their code is full of throwaway names. Locals and lambda parameters are called things like r, b, bp, ha, rm, senderX and eX, and some names are wrong. An adapter method still talks about "matches" when it adds agenda events, and a helper called ConvertPixelsToDp actually turns dp into pixels. I want these names to say what the values are, so the code can be maintained without guessing. Nothing the user sees should change: same buttons, same timing, same enable/disable rules.

In the agenda fragment, the setup code loads two template bitmaps, "button_medium" and "button_medium_press", into locals named b and bp. It wraps them in the buttonBack and buttonBackPressed drawables. OnStart creates a Handler named ha and posts initAgenda after 400 ms. The touch handlers on the first two buttons take parameters named senderX and eX. The two methods that read the HTTP body for the future and past parts store it in r. They return false when r is empty or whitespace, or when it equals "disabled" in any letter case. Otherwise they count the part as enabled. None of this logic is wrong. The names just hide what each value holds.

The fix is a pure rename. The bitmaps become buttonBitmap and buttonPressedBitmap, the handler becomes handler, the lambda parameters become sender and e, and the response text becomes body. I am not changing structure, such as folding the two nearly identical enabled checks into one helper or replacing the Touch handlers with Click. That would change behaviour or risk it, and the comments already record why Touch and the showingFuture guard are there. Keeping this step rename-only makes it easy to review.

There are a few compile-level edge cases. Older C# rules forbid a lambda parameter from reusing the name of a local or parameter in an enclosing scope. So before I rename senderX/eX to sender/e, I need to check that the method around the Touch subscriptions has nothing named sender or e. The foreach inside those handlers declares its own b. That lives in a different method from the old bitmap local b, so it was never a clash. Renaming the bitmap local still removes the confusion of one short name meaning two things in one file. Each renamed local must be replaced everywhere it is used in its scope. A missed use would fail to build, not fail silently.

The rename also reaches the other agenda files. In the list adapter, addMatch becomes addItem, its match parameter becomes eventItem, and matchesAdded becomes eventsAdded. The callers of addMatch, probably in the list fragment where sections are turned into rows, still need a look and an update. In the event info fragment, ConvertPixelsToDp becomes ConvertDpToPixels, with the parameter renamed to dpValue. Its comment no longer needs to apologise for the misleading name. Every call site of that helper has to be renamed as well. The remaining rm, r and br locals in the request-loading methods get readable names too.

No behaviour should change, so tests should confirm that it did not. The enabled check should still return false for an empty body, a whitespace body, "disabled" and "DISABLED", and true for any other text. The agenda should still start 400 ms after OnStart. The adapter should still add a banner row after every third event when a banner is available. A clean build of the whole project is the main check that no caller was missed.